Meteor targeting has no single agreed "vanilla" mode. The rules' Modified check treats WeightedRandom as the untouched baseline, but the meteor patch only stands aside for Default. A vanilla match can be flagged as modified, or can have its targeting rewritten anyway. One clearly named vanilla targeting mode should mean "game behaviour, unmodified" everywhere.

MeteorPatch's postfix on the meteorite's `_Execute_d__4.MoveNext` returns early unless `__result` is true and `__1__state` is 1. It also returns early when the active targeting is `MeteorTargeting.Default`. Otherwise it collects castle cells around `_impact_5__3` and retargets the impact. `Rules.Modified` compares targeting against `WeightedRandom` instead. The two files disagree about which value means "vanilla". `Modified` gates other patches (MultiMeteorPatch returns early when it is false) and whether a match counts as altered. Because of the mismatch, a preset can look unmodified while the meteor patch still intervenes, or the reverse.

I'd rather not pick one of the two existing names. I'll give the baseline an explicit name, `VanillaTargeting`, so it reads the same way as `ExcessSkullMode.Vanilla`, and use it in both places. MultiMeteorPatch still names `ExcessPolicy.Preserve`, so it moves to `ExcessSkullMode.Vanilla` at the same time. Anything else that references `Default` or `WeightedRandom` needs a look: presets, the settings UI, serialization of stored config values. Old saved names probably need mapping too. A test should check two things. A vanilla preset reports `Modified` false and leaves meteor impacts unchanged. Any other targeting mode reports `Modified` true.